The battle team's upgrade list needs a red point on a foreman's equipment button when the player holds a weapon or armor piece of a higher grade than the one that foreman wears. Today the equipment handlers only know the shop's configs and purchases. They don't track which pieces the player actually holds, and nothing tells the UI when those holdings change. So there is no way to compare a worn piece against the player's other pieces, and the list can't show the hint or refresh it when pieces change.

Right now `EquipmentDataHandler<T>` loads the kind's config into `_equipmentDatas` and offers lookups and `WebBuy`. `SetKind` records the config URL, equipment type, shop type and module name. It never gives the handler a user table, so the player's pieces of that kind are probably never synced into `_userData`. Nothing is posted when they change either. The battle team check I'm writing for weapons and armor needs both: the held pieces with their `configId`s, and a signal so the list redraws.

The base class is generic over every kind, so I'll wire it once there rather than in each subclass. The table name can be derived in `SetKind` as the module name in lower case. That keeps the existing call signature and matches the table naming I expect for these kinds. `OnLoadUserData` will post the module name plus "DataReloadListNotification", so each kind gets its own notice.

For the comparison I'll return the instance ids held under "main" whose config grade is strictly higher than that of a given instance id. Equal grades don't count. An instance id of 0 means nothing worn: its lookup finds no `configId`, `GetConfigData` returns null and the grade is 0, so any graded piece beats it. A held piece with an unknown config also falls back to grade 0. When "main" is missing, the key listing uses an empty default. The grade lookup calls `dictionaryValue("main")` without a default, so I still need to check that this returns something safe rather than null.

Alongside this, foremen must expose their worn weapon and armor ids. The battle prepare handler also needs to decide, per better piece, whether it is unworn or worn by a foreman outside the team. A test should pin the red points before and after a piece is taken off a foreman outside the team.